In the rocking chair game, catching the last coin doesn't end the round. The player still has to tap to leave. Once every coin is caught, the game should return on its own after a short delay and commit the caught coins to the winnings, as it does on manual exit.

Right now goBackLater is a plain method that calls backStack.goBack(playAnimation) immediately, and nothing fires it when the coin enumerator runs out. When coinsEnumerator.MoveNext() returns false, hasOtherCoins just becomes false and the chair keeps rocking until the player taps. I'll turn goBackLater into a coroutine that waits endAfter seconds and then calls goBack. I'll start it by its string name in the else branch where the last coin is exhausted. The string form matters because stop() can then cancel it with StopCoroutine("goBackLater").

That cancellation covers the edge case: if the player taps out during the wait, stop() runs first and the delayed goBack must not fire a second time. I should probably check whether other callers of goBackLater expect the old synchronous behaviour. The test should stop tapping after the last catch, step until the baby is reparented back, and assert that the win coins include the extra points, that rocking is off, and that no errors are logged. It needs a larger step budget to cover the delay.